Two tutorial bugs need fixing. Stale steps are skipped when the battle phase advances, but that skipping also discards a later step that has no phase attached, so it never shows. Separately, a tutorial that asks to show immediately can start while another is already running and display the wrong step. Phase-less steps should be kept, and an immediate tutorial should not interrupt one in progress.

When the front queue has a non-negative targetPhaseID, the skip loop keeps dequeuing while battleManager.CurrentPhaseId is greater than CurrentQueue.targetPhaseID. The comment assumes a later step with a negative phase stops the loop because the current phase is never lower than it. That assumption is backwards: once the current phase is zero or more, it is greater than any negative target, so phase-less steps get dequeued too. The loop stops only when CurrentQueue becomes null or the front step's phase has not yet passed. I'll require targetPhaseID to be non-negative inside the loop condition, so the loop halts at the first step without a phase. I'll leave the outer check and the null break alone.

In the enqueue path, when tutorial.ShowImmedietely() is true, the code sets IsRunning and calls DisposeCurrentQueue unconditionally. As the nearby comment warns, if another tutorial is already at the front, what appears is that front step, not the new one. Gating this branch on !this.IsRunning lets the new tutorial wait its turn. Tests should cover two cases: a queue of phase 1, then phase -1, with the current phase at 3, where the -1 step should survive; and an immediate enqueue while IsRunning, which should not dispose the queue.